When the seven-segment LED array is scaled, for example by form autoscaling or high DPI, its digit controls end up outside the control's client area and are drawn clipped or misplaced. After any scale, each digit should still fit inside the array and split its width evenly.

Right now `My7SegLEDArray_Resize` lays the digits out when the Resize event fires. It splits `ClientSize.Width` by `digits.Count` with integer division, and each digit gets the full client height. The `Digits` setter calls the same handler directly after rebuilding the list. During a Scale operation, Resize probably fires while the framework is still scaling the children. Child bounds I set there then get scaled again, so the digits overrun the parent. The Layout event is raised once scaling is finished and layout resumes. Laying the digits out there makes the positions final. So I'll move the handler to `Handles Me.Layout` and update the setter's direct call. VB's relaxed delegates let the `EventArgs` parameter still bind to the Layout event.

With zero digits the loop body never runs, so there is no division by zero. Integer division can leave a few spare pixels on the right, which is fine. The test should take an array already showing "12.5" and call `Scale` by 1.25 in both directions. It should then assert that every digit's `Bounds` lies inside the array's `ClientRectangle`.